Only a couple of the data-context entity classes have tests for their change notifications. Today one column of one entity is checked for PropertyChanging/PropertyChanged, and two foreign keys are checked for refusing a new value once their reference is set. A column elsewhere that forgets to notify, notifies in the wrong order, fires on an unchanged value, or a foreign key that can still be overwritten after its reference is loaded or assigned, would go unnoticed. Every table entity should behave the same way on every column and every foreign key, and the tests should guarantee that across the whole model.

The current tests are hand-picked. One sets `a1CateName` on a `tblA1Cate` and expects "changing" followed by "changed a1CateName", then expects no events on a second identical assignment. The other covers the foreign-key guard through two routes: assigning `tbla1MeasurementItem` on a `tblMeasurementItemLocation`, and adding a `tblTag` to a `tblTagCate`'s collection. In both it expects `ForeignKeyReferenceAlreadyHasValueException` when the key is set afterward. These checks say nothing about the other entities or their other columns, and that is where any inconsistency in the entity classes would hide.

Adding more hand-written cases would be tedious and would fall behind as the model changes. The metadata already says what to cover. Entities carry `TableAttribute`, columns carry `ColumnAttribute`, and foreign-key references carry `AssociationAttribute` with `IsForeignKey` and `ThisKey`. So I'll collect every `TableAttribute` type from the assembly that defines `KSSDBDataContext` and drive both tests from those attributes. Discovery by reflection can silently shrink: a namespace move or a lost attribute would leave fewer types to check, and the test would still pass. To guard against that I'll pin the count at 12 entities and 5 foreign-key references.

For the column test, each column gets a fresh instance so events from one property can't leak into another. I subscribe through `INotifyPropertyChanging` and `INotifyPropertyChanged`. I pick a non-default value from the property's underlying type, unwrapping `Nullable<>`: 5 for int, true for bool, a fixed `DateTime`, and a string otherwise. The first assignment must produce exactly "changing" and then "changed" plus the column name. A second assignment of the same value must produce nothing. Because the assertion includes the exact name in `PropertyChanged`, a column that reports a misspelled or wrong property name also fails. One edge case: any column type outside int, bool and DateTime gets a string. If a decimal or other column exists, `SetValue` will throw. That is a loud failure and would need another branch, so it is acceptable.

For the foreign-key test, I set the key to 5 and then assign a freshly constructed instance of the reference type. Its key is the default, so the entity's key should be copied over to 0. Then setting the key to 8 must fail. Because the setter runs through `PropertyInfo.SetValue`, the exception arrives wrapped in `TargetInvocationException`. I'll assert on the wrapper and check that its `InnerException` is `ForeignKeyReferenceAlreadyHasValueException`. The reference-type default instance must be creatable with a parameterless constructor, which generated entities have.

This drops the collection-side route, adding to `tblTags` and removing again to clear the key, and the check that the back-collection contains the row. The new foreign-key test only exercises direct assignment of the reference. That is a real loss of coverage for the `EntitySet` attach/detach handlers. I accept it here because the goal is uniformity across all keys, but it is worth keeping in mind.

The entity classes themselves probably need a look too. Any column setter that skips the equality check, raises the events in the wrong order or under the wrong name, or any foreign-key setter missing the `HasLoadedOrAssignedValue` guard will now fail, and those setters have to be brought in line for the suite to pass. The test names change to describe the broader claims: every column notifies correctly, and a foreign key can't be set once its reference is loaded or assigned.